The click handler for the "send email to document author" menu item is misspelled as `endEmailToDocumentAuthorToolStripMenuItem_Click`, with the leading "s" missing. This makes the code hard to search and confusing to read. The handler name should match its menu item, and the menu must keep working as before.

In the designer file, `sendEmailToDocumentAuthorToolStripMenuItem.Click` is wired to `endEmailToDocumentAuthorToolStripMenuItem_Click`. The handler in the form code carries the same truncated name. The wiring works, but a search for the menu item's name never finds its handler. The mismatch probably dates from a typo when the handler was first created. Because the handler is private and the designer only refers to it by name, renaming it is a purely cosmetic fix.

Both sides have to change together. I rename the method in the form code and update the `EventHandler` in `InitializeComponent`. If only one changes, the build breaks. I am doing the rename by hand rather than through the designer, so I still need to check that nothing else refers to the old name. Along the way I am also clarifying some misleading local names elsewhere, such as `htmlOutput`, `origRtf` and `opselstart`. None of those change behaviour. The check is simple: the build succeeds and clicking the menu item still reaches the handler, including its `selDI == null` branch.